When Android recreates the loyalty contact screens, for example after a configuration change or process restart, the transactions tab loses its contact and comes back empty or broken. The contact should survive fragment recreation so the tab still shows that member's transactions.

Today LoyaltyContactTransactionFragment.NewInstance only sets the private loyaltyContact field. When the framework recreates a fragment, it uses the default constructor and restores only the Arguments bundle, so the field comes back null, and OnCreateView builds its adapter with no contact. A plain field does not survive that. So I put the contact into Arguments as a JSON string under "LoyaltyContact", using GenericJsonConverter<MemberContact>. I keep setting the field too, so the normal first-creation path skips deserializing. In OnCreateView I deserialize only when the field is null. MemberContact is probably not parcelable, and JSON reuses a converter the project already has.

The offer-and-coupon and detail fragments have the same gap and get the same treatment. The parent fragment reads Arguments.ContainsKey directly, which would throw when no bundle was supplied. It needs a null guard there. A test should recreate the transactions fragment from its arguments alone and check that the contact is restored and the list populates.